The test suite sets up components' serialized fields, the values an inspector or prefab would normally supply, in several inconsistent ways. Some tests call a shared setter on the base test class. Others repeat raw reflection with differing binding flags, and one test class keeps its own private getter. Field injection should go through the same path the program uses for serialized data, so that tests build components the way the game does. Reading private fields back should use one shared helper on the base test class. This keeps fixtures consistent and stops each test from carrying its own reflection code.

Right now `GameTest` has a protected static `SetField` that looks up a field on `target.GetType()` with Instance, NonPublic and Public flags and calls `SetValue`. `ServicesTests` adds its own private static `GetField` with the same lookup. Other suites skip both helpers. `BonusTests`, `ProgressTests` and `QaToolsTests` call `typeof(X).GetField(...)` directly, and sometimes pass only NonPublic. So there are at least three ways to poke a private field, and they don't all resolve the same set of fields.

The need is for fixtures to match how the game itself fills serialized fields. A bare reflection `SetValue` writes the value and does nothing else. If the program has its own route for assigning serialized members, tests that skip it may behave differently from components loaded from prefabs. I'm routing every write through `Program.SetSerialized`, so the tests and the game share one mechanism. I still need to check what that routine does with inherited private fields and with array-typed values like `ToggleableButton[0]` or `GameObject[0]`. Several fixtures rely on those arrays, and I want to be sure it handles them the way the old `SetValue` did.

With writes moved to the program, the base class no longer needs `SetField`. Reads still need a helper, because assertions inspect private state like `OnButton` or `numberLabel`. So I'm replacing `SetField` on `GameTest` with a protected static `GetField` that uses the same Instance, NonPublic and Public lookup. I'm deleting the private copy in `ServicesTests`, and its calls will fall through to the inherited one. Another option would keep both the setter and getter in `GameTest`. I'm not doing that, because it leaves a second write path next to the program's and invites the drift I'm removing. Another option would keep the per-call `typeof(...)` reflection. I'm not doing that either, because the flag sets already differ between call sites.

One edge case is that `GetType().GetField` with these flags does not return private fields declared on a base class. The getter keeps that limit, and it returns null when a name is misspelled, so the caller gets a NullReferenceException instead of a clear message. I'm leaving that as it was, but it's worth knowing when an assertion fails oddly. The `savedKey ?? ""` and `savedKey != null` values in the toggle fixture pass through unchanged. The same goes for the boolean and string values in `StoreTests` and `WindowTests`.

Every suite that called `SetField` or used inline reflection has to move together, or the build breaks once the base setter is gone. That covers `CollectionTests`, `BonusTests`, `ProgressTests`, `StoreTests`, `WindowTests` and `ServicesTests`. Inline getters in `CollectionTests` and `QaToolsTests` should switch to the shared `GetField` too. Other test files may also call `SetField`, so I need a project-wide search before removing it.

As for tests, no new behaviour is being claimed, so the existing suites are the check. The toggle fixtures should still start with `OnButton` inactive where asserted. `LocalizeDataBind` should still format "Support ID: S-42", and the egg notification label should still read "1". If any of these change, the program's serialized setter treats a field differently from plain reflection, and I'll need to look at that.